The code that shows the upload, download and delete icons on file, image and signature fields is hard to follow. The icons are picked from their stacks by index, but the local variables in the upload handlers are all called `ImgName`, a name that says nothing about which icon they hold. Each icon should be named after its role (download or delete) so the index lookups can be checked by reading them. Nothing the user sees should change.

In this file, three handlers fetch an icon by index and store it in a local called `ImgName`. In the file handler it is the `Label` at `grid.Children[1]` of `parent.Children[2]`, and the label at `Children[2]` is shown alongside it. In the image handler it is the `Image` at `grid.Children[1]`, and the comment there says child 0 is delete and child 1 is download. In the signature handler it is the `Label` at child 1, and only that icon is made visible. `ImgName` hides which icon each of these is, so a wrong index would be easy to miss. The names also clash with the card-building code, where the file icon labels were declared as upload, delete, download, yet the delete gesture was attached to `_lblDownloadFile`. I am fixing that code to read upload, download, delete, with a matching comment. I am also renaming the visibility switch and image-control locals to role names.

Here I only rename the locals. In the file and image handlers child 1 becomes `downloadIcon`, and in the signature handler it becomes `deleteIcon`, which matches my reading of that stack. The indices, casts and visibility settings stay exactly as they are, so behaviour should not change. I am not reordering children to match the names, because the other handlers depend on these fixed positions. A test should pin down, for each field type, which icons become visible after an upload: download and delete for files and images, and the child-1 icon for signatures.